The OK button on the gacha result screen no longer calls OnClickOk. Its click is not hooked up in code, so tapping OK does nothing and the player can't leave the result. The button should close the result the way it used to.

Right now the gacha result screen's Awake only creates the white flash through FlashScreenParts.Show. It keeps serialized references to the text, the result list and the attention object, but it holds no reference to the OK button. Nothing in the script connects that button's ClickHandler to OnClickOk. The comment I am adding says the editor used to make that connection. Many other views are getting the same fix, each adding serialized BasicButton references and AddListener calls, in Awake or, for the story menu, in AddClickListeners, so the screens probably no longer rely on editor-wired listeners.

I add a serialized BasicButton okButton and register OnClickOk in Awake, before the flash is set up. I follow the same pattern as the sibling views instead of looking the button up by name, so the reference is explicit and checked in the inspector. The field has to be assigned in the screen's prefab. If it isn't, Awake throws before the flash is created. A test should confirm that clicking OK invokes OnClickOk exactly once. Because Awake runs once per instance, I don't expect duplicate listeners.